The StatusEffect interop wrappers in Sons.Gameplay, which cover the Type, LifeTime, RemainingLifetime, TimeAlive and Alive getters, Start and the constructor, no longer match how the IL2CPP runtime invoke binding takes its exception slot. They pass that slot by ref, while the binding probably now expects it as an out argument, so the wrappers fail to build. The same mismatch runs through many other generated wrapper classes. I want every call site to compile against the current binding again. Calls must still surface native exceptions and return the same unboxed values as before.

Each wrapper in StatusEffect follows one pattern. It checks that the managed object has a native pointer, sets up an exception slot `intPtr` initialised to `default`, and passes a null argument array because none of these methods takes parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance pointer, that array and the exception slot. Next it calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Last, for the value-returning getters, it reads the result through `il2cpp_object_unbox`, as a `float` for LifeTime, RemainingLifetime and TimeAlive or as a `bool` for Alive. Start and the constructor only invoke and check.

The problem is the modifier on the last argument. Every call site passes the exception slot with `ref`. The invoke binding probably declares that parameter as `out` now, and C# will not accept `ref` where `out` is declared, so each of these calls fails to build. The same `ref intPtr` and `ref result` shape turns up in KeyInputAction, the UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variants, SolarPanelHeldController and ImplicitSmoothIntersection3d. That points to one signature change that every generated wrapper has to follow, not a local fault in this class.

The plan is to switch `ref intPtr` to `out intPtr` at every invoke call and leave everything else alone. I could add a small shim overload that still takes `ref` and forwards to the new binding. That would keep the call sites unchanged, but it adds a layer that every future regenerated file would depend on. It also hides the fact that the slot is an output. I could drop the `= default` initialisers, since an `out` argument need not be definitely assigned first. I am keeping them, though. They do no harm, and leaving them keeps the edit to a single token per call, which is easy to review across this many files. The exception check still comes straight after the invoke and before any unbox. The ordering that the comments in the Type getter depend on therefore does not change.

There are some edge cases. With `out`, the callee is required to assign the slot. The value that `RaiseExceptionIfNecessary` sees is whatever the native side reports, and not a leftover default. In the normal case this changes nothing, because a successful call leaves it zero. The null argument array is still passed as `(void**)ptr`, and the static-versus-instance handling elsewhere passes `IntPtr.Zero` as before. I am not touching those. The constructor still runs through `il2cpp_object_new` before the invoke. The `_ctor` wrappers sometimes discard the return value, and that is fine.

Beyond this file, every other generated wrapper that calls the invoke binding needs the same change. At least one of them also drops an unused `Il2CppInterop.Runtime.Runtime` import, which probably became unneeded or conflicting. I still need to go through the remaining files for any `ref` left at an invoke call. Where a file imports namespaces it no longer uses, I should check whether the import now causes ambiguity.

For tests, the first thing to pin down is that the project builds again. After that, a runtime check should confirm three things on a live StatusEffect. LifeTime, RemainingLifetime and TimeAlive must return the same floats as before. Alive must return the right bool. A native exception raised inside a getter must still come out as a managed exception before any unboxing happens. A constructor check should confirm that `new StatusEffect()` still runs the native constructor and does not raise.